When a service returns an error body that parses as JSON but has no error object, the error handler throws a null-reference exception instead of logging the failure. Such responses should be logged as an unknown error and classified normally, not crash the handler.

The ADrive error path deserializes the response string into ADriveErrorResponse and, when that succeeds, reads errorResponse.Error.Code straight away. It does the same later when deciding whether the status maps to ObjectExists. A body like an empty JSON object or one with only a request id deserializes to a non-null object whose Error is null, so both reads throw. The existing comment already admits this. I'll require Error to be non-null in both places, alongside the existing null check on errorResponse. When Error is null, loggedExtraInfo stays false, so the fallback that logs the response as unknown probably handles it, and the ObjectExists branch is simply skipped so classification falls through to the other outcomes.

The Panda handler has the same shape one level deeper, request.error, so it gets the matching guard and a corrected comment. Other handlers should probably be checked for the same pattern. Tests should feed a parseable body with no error object through both paths: no exception, the unknown-error log fires, and the result is not ObjectExists.